UnitsOfMeasureProviderType is currently a plain class that restates the Xsd2Code generated-code marker and the XML type/root namespace attributes itself. It should instead be a customizable partial class that leaves serialization metadata to the generated base, so the generated and hand-written parts stay consistent.

Right now UnitsOfMeasureProviderType is an empty, non-partial class deriving from UnitsOfMeasureProviderTypeGenerated. It carries GeneratedCodeAttribute for Xsd2Code plus XmlTypeAttribute and XmlRootAttribute pointing at the businessItemConfigurationModel namespace. That is odd for what is meant to be the hand-written extension point: it claims to be generated code, and it repeats serialization metadata that probably already sits on the generated base. Because it isn't partial, I also can't spread custom members for this type across separate files. I'll strip those three attributes and mark the class partial, keeping the base class as it is.

Dropping the attributes on the derived type changes what XmlSerializer sees for it. XmlRootAttribute and XmlTypeAttribute aren't inherited onto the derived type for serializer purposes, so its element name and namespace may now default. That needs a look, along with whether anything serializes this type directly as a root. A round-trip serialization test against an existing configuration document should pin the element name and namespace.